The service installer fails on install. It throws "Service's Image Path cannot be retrieved from Registry" even though the service is registered. It also creates a registry subkey whose name differs from the one it looks up, so stored settings like the GUID aren't found on later runs. Installation should complete and reuse the same key every time.

The installer looks for a "P2_Service" subkey under PortablePersonality. When that lookup fails, it creates "PP_Service" instead, so every run misses the lookup and falls through to CreateSubKey again. Values such as guid are probably never read back. The fix is to create "P2_Service" so the lookup and the creation use the same name. I keep "P2_Service" rather than switching both to "PP_Service" because the lookup already uses it, and existing installs probably have it.

The second bug is the ImagePath read from serviceRegKey. ImagePath is written by the service control manager under the service's own key in CurrentCtrlSet, named by serviceInstaller.ServiceName, not under our private key. So I'll read it from CurrentCtrlSet.OpenSubKey(ServiceName). OpenSubKey returns null if that key is missing, which would give a NullReferenceException instead of our message. This probably only runs after the service is registered, but that ordering still needs a look. A test should check that ImagePath resolves to the installed executable, and that a second run reuses the existing guid.